On the register page, typing a non-numeric quantity such as "one", or leaving it blank, and pressing Update throws an error and breaks the page. A fractional quantity like 1.5 is also refused. The wanted outcome is that bad input gets a clear message, the register is left as it was, and decimal quantities are accepted.

Today btnUpdate_Click1 passes txtQty.Text straight to Convert.ToInt32. Empty or non-numeric text throws, and so does a fraction like 1.5. UpdateItem already takes the quantity as a decimal, so parsing to an int only throws away precision. I will parse with decimal.TryParse. On failure I set lblReturnMessage to "Error: Quantity must be a number.", call updatePageControls so the grid and buttons still render, and return before UpdateItem is called. On success I clear the message so an old error does not stay on screen. I choose TryParse over catching the exception because bad input is an expected case, not an exceptional one. The update still applies only to the last row, at Rows.Count - 1.

The row-update page has the same Convert.ToInt32 and needs the same fix. The suspend writer reads Qty back with Convert.ToInt32, so it has to read decimals as well. Otherwise a 1.5 quantity would fail when the sale is suspended. A test should pin down three things. A blank quantity shows the message and leaves the row unchanged. A wrong quantity on the row page is ignored. A quantity of 1.5 gives a 9.000 net and is written to the suspended file.